Several constants that the comprobante data-access class reads hold nothing but their own names. Error messages therefore show placeholder identifiers instead of readable Spanish text. Queries that join book tables get the literal word "MsgUnionAll" where a union belongs. Text columns are typed as "SQL_Text". The folio table name, the series and branch book prefixes, and the book database's connection string are placeholders too. Every value whose real meaning is known should carry it, so that these lookups and their messages work. Values that cannot be found anywhere can stay as they are for now.

Right now every constant near the top of CLS_ComprobanteDAO is declared as a string equal to its own identifier. MsgErrorGeneral is "MsgErrorGeneral", CONN_STRING_BOOK is "CONN_STRING_BOOK", and so on. Code that formats an error, concatenates a query or opens a connection gets that name back. The errors are unreadable, the union of book queries cannot parse, and any connection built from CONN_STRING_BOOK cannot work. I can't fill in all of them, because most of the query fragments, book names and column names have no value I can find in the repository, the README or eFacturasCore. So I'm restricting myself to the ones whose meaning is clear from how they are used or from another place in the code.

The messages are the easiest part. MsgErrorGeneral and its variants for UUID, Id, date, control number and operation id, plus MsgErrorTableNoExists, get Spanish texts with a single {0} placeholder. The two parameter checks get plain sentences with no placeholder. I still need to look at each call site and confirm that the error variants go through String.Format with exactly one argument and the parameter messages with none. A mismatch would throw a FormatException inside the error path.

MsgUnionAll becomes "UNION ALL" and SQL_Text becomes " VARCHAR(MAX)". The leading space in the type is deliberate, since it is probably appended straight after a column name. The union keyword has no surrounding spaces, so I have to check that the code that joins the per-book selects puts whitespace or line breaks around it. gNameFolioTable becomes "NSF042_FOLIO", the folio table those queries name.

CONN_STRING_BOOK is different. Its value is a configuration setting, LORVAVEX.EVRERA.GLOBAL.CONFIG.CONN_STRING_BOOK, not a literal, and a Const cannot read configuration. I'll turn it into a Private Shared ReadOnly property with the same name. That way every existing use compiles unchanged and reads the setting at call time. A Shared ReadOnly field would also work, but it would freeze the value when the type initializes, and if the config isn't loaded yet the failure would surface as a type initializer exception. The property avoids that. I need to confirm that the CONFIG member exists and is accessible from this assembly.

SERIES_BOOKNAME and SUCURSALES_BOOKNAME must match the prefixes that the users' series and branch books are created with. Rather than copying a string that could drift, I'll point them at DataLayer.CLS_UserSerieDAO.m_BookNamePrefix and DataLayer.CLS_UserSucursalDAO.m_BookNamePrefix. For that to compile as a Const initializer, both members have to be constants themselves and visible here, at least Friend. I'll check that, and widen their access if needed. The header comment will say which constants now carry real values and that the remaining ones still hold their own names because no source for them exists.

A test should pin down a few things. Each error message should format with one argument into readable text. A multi-book query should contain "UNION ALL" with spacing around it and no "MsgUnionAll". CONN_STRING_BOOK should equal the configured value. The two book-name constants should equal the prefixes their DAOs use. The folio-table queries should reference NSF042_FOLIO.